Several property-related IFC entities do not survive a round trip through JSON or XML today. The affected classes are enumerated, bounded, list and table property values, property enumerations, complex properties, property set templates and simple property templates. Their own attributes are not written out or read back in those formats, so the enumerations, value lists, units, table data and nested templates drop out when a model is saved as JSON or XML. I want these classes to serialize and deserialize fully in both formats, matching the STEP content, so that property data stays intact across formats.

These property classes probably rely on their base classes' setJSON, parseJObject, WriteXml and ReadXml, which handle only inherited attributes such as name and description. Everything specific to IfcPropertyEnumeratedValue, IfcPropertyEnumeration, IfcPropertyBoundedValue, IfcPropertyListValue, IfcPropertyTableValue, IfcComplexProperty, IfcPropertySetTemplate and IfcSimplePropertyTemplate is therefore dropped. The fix is to give each class overrides of all four methods. Every override calls the base method first and then adds its own attributes. I'll put these in the existing partial classes, in a new region at the end of the file, the same way the sibling files handle their classes.

The attributes fall into a few kinds. Plain strings go in as JSON properties or XML attributes, and only when they are non-empty. Examples are Name, Expression, UsageName, ApplicableEntity and the measure types. Enums such as CurveInterpolation and TemplateType are always written. JSON gets ToString(), XML gets the lowercase form, and both are read back with case-insensitive Enum.TryParse. Entity references go through GeometryStep.SetJson/AppendXml and ParseJsonObject/ReadXml, so instance sharing and the processed dictionary keep working. Those references are the units, the enumeration reference and the Enumerators. Bounded values use ParserIfc.ValueJson and ParserIfc.AppendValueXml for single IfcValue slots.

Lists of IfcValue are the awkward part. In JSON a JArray of ValueJson results is enough. In XML I wrap the values in a container element named after the attribute and append each value with its runtime type name as the element name. On read I find that container among the child elements and parse each child with ReadValueXml, dropping any nulls. Nulls can come from unrecognised types, and skipping them beats inserting null entries. This repeats for EnumerationValues, ListValues, DefiningValues and DefinedValues. I'll repeat it inline for now rather than add a shared helper.

The collections keyed by name need some care. IfcComplexProperty.mHasProperties and IfcPropertySetTemplate.mHasPropertyTemplates are dictionaries, so I serialize their .Values. On read I must not add to the dictionary directly. Going through the existing AddProperty and AddPropertyTemplate keeps any bookkeeping they do, such as keying by name or setting inverse relations. Small private helpers, addProperties and addTemplates, loop over the parsed entities and call those methods. Each helper lives in its own partial block.

On edge cases, empty lists write nothing and absent keys leave the lists empty. Strings parsed from JSON come from extractString, and I should check what that returns for missing tokens. Null entity references should be skipped by the GeometryStep helpers. The enum read-back relies on TryParse tolerating the lowercase XML form. I also need to confirm this file already has System.Xml and Newtonsoft.Json.Linq imported, since other files in this batch needed them added. Beyond that, the other entity files need the same treatment in parallel.

Tests should round-trip each class through JSON and through XML, then compare attributes. I'd check that enumerated values keep their IfcValue types and order, and that a table value keeps its defining and defined lists aligned along with its CurveInterpolation. A complex property should come back with its nested properties reachable by name. A set template should keep its TemplateType and child templates. A shared IfcPropertyEnumeration referenced from two places should come back as one instance.